The SMS module's manager class works but is harder to read than it needs to be. The persistor factory methods use throwaway locals. The waiting status passes a bare -1 as its delivery code. The reply-id batching in the archive loader uses variable names ("postMasterIds") that do not match what they hold. The autonomous-send limit check has a redundant cast. A nearby migration helper also uses a misleading local name. I want these tidied so the intent reads directly from the code, with no change in behaviour for callers or users.

This is a readability pass over code that already behaves correctly, so my main constraint is that nothing observable changes. Each touched spot holds a small piece of noise, and I want to remove it without changing control flow, exceptions or query shapes.

The three persistor factories are `CreateAdamPersistor`, `CreateDefaultPersistor` and `CreateDentistPersistor`. Each builds an `IPersistor` into a local called `persistor` and then copies it into `this._persistor`. The local adds nothing. I will assign the result of the `Type.GetType(..., true).InvokeMember("Create", ...)` chain, or the `new DefaultPersistor(sytaNorSQL)`, straight to the field. The reflection call still passes `true` for throw-on-missing-type, and the arguments stay the same. Failure behaviour is therefore identical. If the type cannot be loaded or `Create` throws, the field is not assigned, just as before.

When an SMS is found but has no status yet, the code builds a WAITING `SmsStatus` with `StatusDeliverySms.TextDescription(-1)`. The -1 is a magic number that means "not defined". I will pass `StatusDeliverySms.NotDefined` instead. The one thing I must confirm is that this constant is exactly -1. Otherwise `TextDescription` would return different text and the user would see a different description in the status column.

The archive loader collects each record's `ReplySmsId` into a list plus a `HashSet`, keeping the first-seen order and dropping duplicates and `Guid.Empty`. It then queries `LoadDataFromDosle` in chunks of 500 with an `In` filter on `smsid`. The names `postMasterIds`, `postMasterIdsUniq` and `somePostMasterIds` are unclear. They suggest a different kind of id from what the loop actually gathers. I will rename them to `replySmsIds`, `replySmsIdsUniq` and `replySmsIdBatch`. The dedup condition, the chunk size of 500 and the `Skip/Take` slicing stay as they are. The existing comment about 1200 ids splitting into 500, 500 and 200 remains accurate.

In the autonomous-mode guard, `this.ConfigurationUser as ConfigurationUser` casts before reading `MaxAutonomSms`. If the property's declared type already exposes `MaxAutonomSms`, the cast is redundant, and dropping it lets the compiler confirm that. I need to check the declared type, because the compiler will reject the change if it does not expose the member. With `as`, a mismatched runtime type would have become null and thrown a NullReferenceException. With the property read directly there is no such path. The comparison stays strict: `maxCount > MaxAutonomSms` still shows the message box, and equality still allows background sending. In the companion file, the `binary` local holding the result of `VALVIVEXWorldNewAccount` becomes `newAccount`. The appended "|1" or "|0" is unchanged.

For tests, I want a few behaviour checks that should pass both before and after. The archive load should query reply ids in 500-sized batches with duplicates and empty guids excluded, so a case with more than 500 distinct reply ids plus repeats is worth covering. The WAITING status text should equal what `TextDescription` gave for -1. The autonomous limit check should treat a count equal to `MaxAutonomSms` as allowed and one above it as blocked. Each persistor factory should leave `GetPersistor()` returning the created instance, and a missing reflected type should still throw.